Across the solution, many source files carry using directives for namespaces they no longer reference, including this load-object test. The unused imports clutter the files and hide real dependencies. Remove them everywhere so that imports list only what each file uses, with no change in behavior.

This test file, in the QUARATOR.Object.Tests.ObjectTests.LoadObjectTest namespace, imports QUARATOR.Common.ProjectResources, QUARATOR.ImportExport, QUARATOR.Business.Core.RTypes, QUARATOR.RunTime, QUARATOR.ORM.Services, QUARATOR.Business.TypeManager.RTypes and QUARATOR.TypicalOperationUserForm.RTypes. As far as I can tell, nothing in the file resolves a type from those namespaces. The same clutter appears across the codebase: QUARATOR.Business.Common, QUARATOR.Core.Common, QUARATOR.TypeManager.Core and two Activity namespaces sit in many files that do not use them. So I am doing one sweep rather than touching files one at a time. The directives the file actually uses, such as QUARATOR.ORM and QUARATOR.BusinessFactory, stay.

Removing a using directive can break compilation in two ways. An extension method may be visible only through that directive, or a type name may stop being ambiguous and quietly resolve to a different type. So each removal has to be checked against the compiler rather than trusted to a quick scan. No new test is needed, because behavior does not change. The existing tests, including this load-object test, should build and pass exactly as before.